The redaction snapshot step in AppCommands still relies on the old PDF document and page-rendering types, and the file pulls in namespaces it no longer needs. The app should build against the current PDFium engine layer alone. The snapshot sent to the server must keep the same content: a PNG of the chosen page, taken from a fresh export of the session so unsaved edits are included.

Right now the snapshot opens a RalroVia.Core.Pdfium.PdfDocument from the exported bytes. It then calls RalroVia.Core.Rendering.PageRenderer.Render at scale 2 inside Task.Run and takes its Png. The rest of the app, such as the bookmarks code that now types the session's Doc as PdfiumDocument, has moved to the engine-level document, so these calls go against the old API. I'll open the export with PdfiumDocument.Open. I'll render on PdfiumThread.Run rather than Task.Run, because PDFium work probably needs to stay on its own thread and a thread-pool call is likely unsafe. I'll ask for RenderPageAtDpi(page, 144), which I take to match the old scale of 2. That depends on 72 dpi being scale 1, and I still need to check it. The PNG comes from ImageXObject.Png using the bitmap's pixels, width and height. Its pixel format has to agree with what RenderedBitmap produces, and I need to check that too.

I'll drop the using directives that are now dead: Config, Redaction and Core.Pdf. I'll add Core.Engine so the file can see the engine-level types. The one-based page number and the PNG-labelled content stay as they are. A test should check that the snapshot has the expected pixel size for a known page, is a valid PNG, and includes unsaved edits.